The chain-of-command helper for the MPEmployeeTransAnalysisChart form is very hard to follow. The stack accessor, the calls into the form's own close, init and TransactionTypeaMultiSelectLookup bodies, and every handler delegate type have short names that say nothing about their purpose. The related helpers reach the same per-method stack under several different names. Anyone tracing why a close, init or lookup handler did or did not run has to decode each name first. Every name should describe what it does, and the related code should use one shared name for the stack access, with no change in behaviour.

For close, init and TransactionTypeaMultiSelectLookup, the helper's dispatch methods all follow one pattern. They fetch a Stack<int> for the method name through instance.bbx. If that stack is non-null and the matching list (closeList, initList, TransactionTypeaMultiSelectLookupList) is non-null, the top of the stack picks the next handler to try. In the branch that invokes a handler, the stack is popped before the call. When no handler takes the call, the method falls through to instance.bbu, bbv or bbw, which run the form's own body. The handler variables are typed gm, gn and go. The block of delegate declarations near the end uses the same kind of short name throughout: fz, ga through gl, and so on.

The logic itself is not the problem. The problem is that nothing in these names tells a reader that bbx returns the per-method index stack, that bbu is the form's own close, or that gl is the unpack signature. The neighbouring helpers make this worse. The same accessor appears as getEventOrder in one place, InitStack in another and enterCocScope in a third, and the cleanup calls are named FinishStack and leaveCocScope. So the same stack is reached under four names.

I plan to rename everything in place instead of adding forwarding aliases that keep the old names alive. Aliases would leave two vocabularies for every call site. The whole point is that there should be one. The stack accessor becomes GetRepeatingSectionIndices everywhere, and its cleanup partner becomes RemoveRepeatingSectionIndices. The fall-through targets become __Close, __Init and __TransactionTypeaMultiSelectLookup. Each delegate gets a name built from the method it represents plus Delegate: CloseDelegate, InitDelegate, PackDelegate, UnpackDelegate, PopulateDataDelegate, and so on. The parameter lists and return types stay exactly as they are, so only the names change. The dispatch methods ejf, ejg and ejh keep their names here. The close wrapper in the form must call ejf, so that call site has to be adjusted to match.

The behaviour that must not change sits in the edge cases. A null stack, a null handler list, or no handler taking the call must still lead straight to the form's own body. The pop before a handler runs must stay where it is, because every handler that calls next re-enters and continues after its own slot. The guard in the wrappers must still remove the stack only when its count drops to zero or below, so re-entrant calls of the same method keep sharing one stack. None of these conditions change. I only need to be careful that no rename is misapplied inside a comparison.

Other places have to follow. The fields declared as lists of these delegates need their element types updated, and so does any extension class that registers a handler by delegate type. The form class must expose GetRepeatingSectionIndices, RemoveRepeatingSectionIndices and the three double-underscore methods under exactly those names. I still need to check that every caller of the old accessor names (InitStack, getEventOrder, enterCocScope, FinishStack, leaveCocScope) is covered. I also need to confirm the Inner renames in the onFilterChanged and registerDatasourceOnQueryingEvent paths line up with their definitions.

Tests should pin down behaviour rather than names. With no handlers registered, closing, initialising and opening the transaction-type lookup must each run the form's own logic exactly once. With two handlers registered for close, both must run in the established order, and the form's own close must run once at the end. After the outermost call returns, the per-method stack must be removed, and a nested call of the same method must not clear it early. A compile over the extension code also shows whether any delegate reference was missed.